Every place in this color-editing component that reads the material's "_MainColor" converts the Color to a Color32 with an explicit cast, even though the conversion already happens implicitly. The cast adds noise to the display code and to the six increase/decrease handlers for red, green and blue, and code analysis tools probably flag it as redundant. I'd like these conversions written in the plain, idiomatic way, with no change in behavior. The 0–255 readouts, the HDR clamping and the wrap-around stepping must all work exactly as they do today.

Right now the display code and each of the six button handlers (onRIncreaseButton, onRDecreaseButton, and the G and B pairs) call m_mat.GetColor("_MainColor") and convert the result with an explicit (Color32) cast. The display code writes the r, g and b bytes into m_ROutText, m_GOutText and m_BOutText. The handlers take one channel as an int, add or subtract 1, and wrap the result so that values below 0 gain 256 and values above 255 lose 256.

The cast isn't needed. Unity defines the Color to Color32 conversion as implicit, so assigning a Color to a Color32 variable calls the same operator the cast calls. Writing the cast suggests the conversion is narrowing or risky when the language already allows it without one. That is likely why analyzers report it as redundant, and it makes the code look more unusual than it is.

The fix is to drop the cast at all seven spots and keep the assignment as it is. I'm not going to use a helper that returns a Color32, and I'm not going to build the Color32 from scaled float components by hand. A hand-written conversion could round differently from Unity's operator and change the displayed bytes. That would break the existing comment that says HDR components read as 255 because the conversion clamps to 0..1 first. Keeping the same operator keeps that clamping and the rounding exactly as they are. I'm also leaving the wrap-around expression and the comment that describes it alone, since both are unrelated to the conversion. The handlers probably write the stepped value back to the material further down, and that code stays as it is too. Other scripts in the project may have the same redundant cast, and they're worth a quick look, but this task only covers this file.

Because the compiled conversion is the same, behavior shouldn't change. A test should confirm that. A color with components above 1.0 should still show 255 in the readouts. Stepping a channel up from 255 should land on 0, and stepping down from 0 should land on 255. An ordinary mid-range value should change by exactly one in the right direction, with the other two channels left untouched.